When the pendant has a language installed that the language panel's own table does not list (for example "el" next to "en"), opening the panel fails outright instead of showing the language. The panel should open and show such a language by its raw key, both as the current-language label and as a selectable row, as it already does when the resource string is empty.

The panel builds _langStrings with _createLangTable, then looks up each language by TpsCultureInfo.GetEnglishName and calls ToString on the result before passing it to _tpsRM.GetString. For a language the table does not know, the lookup probably yields null, so ToString throws and the dialog's construction fails. The current test even pins this as a TargetInvocationException wrapping a GeneralException. The code already has a fallback: when GetString returns an empty string, the raw language key is used. So the simplest fix is to feed the raw key into that path when the table has no entry. I would coalesce the lookup to currentThreadCulture for the label and to str for each installed-language row, rather than extend the table, which would not help with languages added later.

This has to happen in both places, the LabelItem text and the loop over _installedLanguages. The test should open the panel with "en,el" installed and "el" as the current language. It should assert that the label reads "el" and that a row has Text "el" and Tag "el". The test helper needs a language parameter so the current language can be set.